The order synchronisation service, along with several neighbouring services and models, has picked up small readability problems. The synchronised overview setting is compared by casting the enum to int and checking for zero, rather than naming the value. There are misspelled identifiers: ToBusinesCase, a local lMenyRayner, and ApiOdelsliLogoAsync. Some variables are assigned and never read, and results are held in a temporary only to be returned on the next line. I want this cleaned up with no change in behaviour, so the code reads clearly and typos stop spreading to callers and tests.

Today the order service decides between received orders and expedition orders in four places: the webhook handler, OdesliDoRaynetu, VytvorKOdeslaniAsync and UpdateRaynetIdAsync. Each one does it with the same expression, (int)konfiguracePluginu.Objednavky.SynchronizovanyPrehled == 0. Two of these pick the Entita for InfoPrubehBehu. The other two choose which SQL loader and which RaynetId update run. The comment "Došlé objednávky" beside two of them is the only sign that zero means received orders. I want to compare directly against Objednavky_SynchronizovanyPrehled.DosleObjednavky. That keeps the meaning in the code, and it means reordering the enum can't quietly flip the branch.

Before I swap all four comparisons, I need to confirm that the DosleObjednavky member really has the value 0 today. The old checks compare against zero, so if that holds the behaviour stays the same. I'll also check that the enum's namespace is already imported in this file.

The naming fixes cost little now and more later. ToBusinesCase on the order model becomes ToBusinessCase. Its only callers are this service and the conversion tests, and the test method names should follow so they stay searchable. The local list lMenyRayner becomes lMenyRaynet. The call site also passes (int)idMeny, but idMeny is already an int, so the cast goes. In KmenovaKartaService, ApiOdelsliLogoAsync is a misspelling of "odešli". Renaming it means renaming the method on the HTTP helper as well, and any other callers have to follow. I need to search the project for every reference so the build stays clean.

Some of this is dead weight. In the note loop, idItemPoznamka is assigned from ZalozPoznamkuAsync and never read, so I'll discard the result. ZalozObchodniPripadAsync sets a local Popis string and a local id only to return the id, so it can return the awaited call directly with the description inlined. The same goes for the three loaders in MenaService, and for ToRaynet and ToBusinessCase in the order model, which build an object into a temporary and then return it. The price list model gets the same treatment. In the same file, the parameter HM in the two RozduplikujPolozkyPodleMen methods becomes hlavniMena. None of these changes touch argument order, exception messages or the strings used in logging.

There is one edge case in the return-directly rewrites. Where a property initializer contains a throw expression, such as Company = RaynetCompanyId ?? throw, the exception is still raised while the object is being built. So "Organizace nemá RaynetCompanyId" still surfaces from both conversions. Inlining the description string in ZalozObchodniPripadAsync keeps the exact text "Objednávky - Obchodní případ", so whatever ApiZalozAsync does with it is unaffected.

For tests, the existing conversion tests should simply be renamed to ToBusinessCase and keep their assertions. One checks name, company, owner, amount, date, currency, exchange rate and probability. The other checks that a missing RaynetCompanyId throws from both ToBusinessCase and ToRaynet. I'd also like a test that proves the enum comparison maps DosleObjednavky to Objednavka_DosleObj and every other value to Objednavka_ExpPrikazy. That probably needs the configuration to be faked, so I need to see whether the service can be built in a test before committing to it.